Saving the depth-range settings for pipe network quantity labels is unreliable. When old range data already exists, clearing it fails or leaves it in a bad state, because entries are removed from the dictionary while it is still being enumerated. The newly written Xrecords for pipe and structure ranges and the sample frequency are not registered with the transaction properly either, so they may not persist as expected. Reading the saved records also bypasses the active transaction. Saving settings should cleanly replace the old range data with the new data every time, so labels use the correct ranges.

The settings save path opens depthRangeDict and, if it has entries, walks it with a DbDictionaryEnumerator and calls depthRangeDict.Remove(entity.Value) inside the loop. The comment even admits it: entries are removed while the same dictionary is being enumerated. That invalidates the enumerator. Also, Remove only detaches the entry from the dictionary. The old Xrecord objects stay in the database as orphans. After that, fresh Xrecords (the sample-frequency record and one per pipe and structure DepthRange) are put in with SetAt, but never passed to tr.AddNewlyCreatedDBObject. So the transaction does not manage them as new objects, and what happens at commit or abort is not well defined.

For the clear step, I'll gather the ObjectIds into a List<ObjectId> first, then loop that list to Remove each one and Erase the record, which I open for write through tr.GetObject. I could rebuild or replace the whole dictionary instead, but other code probably holds this dictionary's ID, so emptying it in place keeps its identity. Collecting the IDs first is the simplest way to keep the current structure. After each SetAt I'll call tr.AddNewlyCreatedDBObject(obj, true) on all three kinds of new record.

In the read loop further up, thisRecordId.GetObject(OpenMode.ForWrite) opens the record outside the caller's transaction. I'll switch it to tr.GetObject(thisRecordId, OpenMode.ForWrite) so every access goes through the same transaction. I'll leave the ForWrite mode alone for now, even though the loop only reads. That is a separate cleanup.

Edge cases: an empty dictionary is already skipped by the Count > 0 guard. A dictionary with one entry might appear fine, which would hide the bug. It needs two or more entries. Saving twice in a row must leave exactly the new set of records, with no duplicates and no leftover erased IDs. A test should fill the dictionary with several records, save settings with different pipe and structure ranges, and check the result. The dictionary should hold only the new labels, the old ObjectIds should report IsErased, and reopening the drawing should give back the new ranges and sample frequency.